When this form loads an audit record, the current audit id goes to the wrong part-one form's static field, so forms that read the id from frmPart1 likely see a stale or unset value. The id should land where the rest of the workflow reads it. The form should also stop depending on the PowerPacks library.

Today, if recMaster has rows, the form converts the first row's auditid with Conversions.ToShort and stores it in frmPart1New.Audit13newid. The annual CST loaders and another record-loading form are being moved to frmPart1's fields (Audit13newid, rsAnnualCombined). If this form kept writing to frmPart1New, code that reads frmPart1.Audit13newid would probably get a value that no longer matches the loaded audit. So I point the assignment at frmPart1 and change nothing else. The short conversion and its comment about ids above 32767 stay as they are. When recMaster is empty, the field is still not touched. A test should load a record and check that frmPart1.Audit13newid equals its auditid.

The PowerPacks import does not seem to be needed, so I remove it. Before that, I still need to confirm that no shape or line controls in the designer part of this class rely on it. Some other code still refers to frmPart1New, such as the annexure OK handler. Those uses should be checked, and either moved over or deliberately left alone.